The AOT stub file has four equality and inequality stubs whose result locals are named bool_arg0_arg1. The sibling stubs follow a convention that names the local after the component type being compared, so these four are the odd ones out. One of them even carries a comment apologising for the mismatch. I want the locals in the two stubs that probably belong to RectMask2D and the two that probably belong to EventSystem named like their siblings. That keeps the file uniform and makes comparisons against freshly generated output clean.

Each of these stubs declares two UnityEngine.Object defaults, arg0 and arg1. It then evaluates arg0 == arg1 or arg0 != arg1 into a local, so the AOT compiler keeps Object's operator methods, and builds a StaticFunctionInvoker over Object, Object and System.Boolean. The only problem is the local's name. Elsewhere the convention is a bool_ prefix followed by the type name and an index, such as typeName0 and typeName1. These four use the argument names instead. The comment above the first == stub says as much: "The local's name differs from its siblings". Judging by the names I am switching to, these stubs probably sit in the RectMask2D and EventSystem sections.

I am renaming the locals to bool_rectMask2D0_rectMask2D1 and bool_eventSystem0_eventSystem1 and leaving arg0 and arg1 alone. The operands really are typed UnityEngine.Object, and they feed the invoker call. Renaming the arguments as well would spread the change and drift from how the invoker lines are written. With the name fixed, the comment in the RectMask2D stub no longer applies, so I am dropping it. The comment in the EventSystem == stub says the comparison binds to Object's equality operator. That is still true, so it stays.

Nothing outside each method reads these locals, so there is nothing else to update. The operators, types and invoker calls are untouched, so behaviour does not change. The checks worth making are that the file still compiles and that the stubs still reference Object's op_Equality and op_Inequality. Ideally the file should also match the generator's output, which I still need to confirm.